The UserChip re-init code repeats the same teardown loop four times. It walks each list of chips or chip animations being discarded and destroys the game object of every non-null entry. This happens for dealer-tip chips and animations in InitDealerTipChips, and again for bet chips and animations in the main chip re-init. The duplication makes the teardown easy to get out of step. I'd like the four copies folded into one shared piece. Behaviour must stay exactly the same.

Right now, when InitDealerTipChips finds _listBetDealerTipChip non-empty, it clears _listDealerTipPos and then runs two near-identical foreach loops. One goes over BetDealerTipChip and one over BetDealerTipAni. Each skips null entries and calls Destroy on the entry's gameObject, and afterwards both lists are cleared. The bet-chip re-init does the same for _listBetChip and _listBetAni. The loops differ only in element type, and all four types are components, since the code reaches their gameObject and they are probably MonoBehaviours.

I'll add one static helper that takes an IEnumerable<Component>. It keeps the null check and destroys each item's gameObject. Covariance of IEnumerable<T> lets each List<BetChip>, List<BetChipAni> and so on pass straight in with no casts or copies. A generic method constrained to Component would also work, but the covariant parameter is simpler. Destroy is a static on Object, so the helper can be static. A plain List<Component> parameter would not accept these lists.

The null check matters because entries may already be destroyed by the scene. Unity's overloaded null comparison still applies through the Component-typed variable, so destroyed objects are skipped as before. Each list's Clear() stays at its call site after the helper runs, as do the clears of the position and money lists. A check should confirm that re-initialising either chip set still leaves no orphaned chip or animation objects, and that lists holding destroyed entries don't throw.